The keyboard layout tables are split across several files, and each file passes the same constructor settings under different argument names. This file uses isDefault, isCollaborative and translatedKeys. Others use uppercaseByShift and diacriticsByShift, or klids, rightAltAlt and shiftUppercaseFallback. None of these names says what the flag means, so a reader can't tell that the second flag is "letters have capitals" or that the first is text direction. Bring the Croatian, Romanian, Swedish, Danish, Norwegian, Finnish, Icelandic and Lithuanian entries in line with the shared vocabulary, and keep every layout's current flag values and key tables unchanged.

Each entry in this part of KeyboardMappingRegistry builds a KeyboardMapping. It passes id and displayName by name, then the pattern array by position, then isDefault: false, isCollaborative: true, and translatedKeys wrapping a KeyCodeMap.TranslateKeyMap call over a Dictionary of unshifted and shifted strings. The names isDefault and isCollaborative say nothing true about these arguments. None of these layouts is a default, and "collaborative" has no meaning for a key table. Other partial files use their own labels for the same two booleans: uppercaseByShift and diacriticsByShift for Sinhala, Tibetan, Spanish, Portuguese and Italian, and rightAltAlt and shiftUppercaseFallback for Greek and Hindi. The shared constructor is probably being settled on isRTL, isCaseSensitive and keyMap, plus layoutPatterns for the identifier list. With names that vary from file to file, either the call sites fail to bind or they bind only because of position, and that is fragile either way.

Reading the values across files tells me what each slot really means. The second boolean is false for Sinhala, Tibetan and Hindi and true for Greek, Spanish, Portuguese and Italian. That matches "this script has real capital letters", which is what the Greek doc comment already says about its flag. So isCollaborative: true here becomes isCaseSensitive: true. Croatian, Romanian, the Nordic layouts and Lithuanian all have Latin capitals, so true is correct. The first boolean is false everywhere, and these are all left-to-right layouts, so isDefault: false becomes isRTL: false. I keep every value as it is. This is a rename of argument labels and must not change any layout's behaviour.

I could switch everything to positional arguments so the names stop mattering. I'd rather keep named arguments. Two adjacent booleans are exactly where a positional call can silently swap meaning, and naming them lets the compiler reject a mislabelled flag. The third argument, the pattern array, stays positional in this file. That is still legal because id and displayName are named in their own positions, so the array lands on the layoutPatterns slot. I'll leave it as it is rather than widen the edit. The Greek file names it layoutPatterns explicitly, and that is fine too.

None of the dictionary bodies change. The comments about repeated indexer keys overwriting silently, the comma-below ș and ț in Romanian, the swapped æ and ø between Danish and Norwegian, and Lithuanian's Digit1 through Digit8 giving letters all stay exactly as written. I also leave TranslateKeyMap alone, since the key codes still pass through it before storage.

Other pieces have to move with this. Every other partial file needs the same relabelling. Doc comments that mention klids or shiftUppercaseFallback should use the new names. The KeyboardMapping constructor must actually declare isRTL, isCaseSensitive, keyMap and layoutPatterns, and I still need to confirm that. I should also check whether any property or consumer still reads something like IsCollaborative or ShiftUppercaseFallback and needs renaming too.

For tests, I want to pin down that each of these eight layouts reports isRTL false and case sensitivity true after construction. I also want one check that a letter key in one of them, such as Swedish, still gives the lowercase character unshifted and the capital with Shift, which proves the key map came through intact. A check that all registered mappings expose a non-empty layout pattern list would catch a misbound third argument.